Follow's update copies the target's x and z onto the object through two separate read-modify-write passes on its transform position. These use throwaway temporaries and are hard to read. Simplify this without changing behaviour: the object should still track the target's x and z and keep its own y.

Right now, when target is set and followTarget is true, the code reads the target's x into a float. It copies the object's position, changes x, and writes the position back. Then it does the same again for z with a second float and a second vector copy. The effect is that the object's x and z match the target's and its own y is left alone. The two writes to transform.position, the reads in between, and the names auxX, tempPosObj and tempPosObj1 make that harder to see than it should be. I'll read the position once, set x and z from the target, and assign it back once. That keeps the behaviour identical but drops a redundant write.

The guard on target and followTarget stays exactly as it is. The same kind of temporary-variable cleanup is going into EnemyRaycaster, EnableAddProgress and Enemy. A test should check that after an update the follower's x and z equal the target's and its y is unchanged.